The login bonus card shows more than the month's days. The prefab's template children under "Stamp" (the blank day slot and the gift icon templates that the days are copied from) stay visible alongside the real day slots. The card should show only the current month's days, with no leftover template pieces.

The login bonus layer is registered from the prefab, and its "Stamp" children include "Dummy" and "DummyResource". These are templates that the day slots and gift icons are cloned from. Nothing hides them, so they stay active and appear on the card next to the real days. The cleanest fix is where the other layers already get this treatment: in Scenes setup, right after registering the LoginBonusLayer prefab. Hiding "BonusList" on the VIP layer there is the precedent. I deactivate both templates on the loaded prefab once. Each instance then starts with them hidden, and the login bonus class itself needs no change. Clones made from a deactivated template will probably come out inactive too, so I still need to check that the class activates each copied day. The Day helper already filters on activeSelf and a Number child.

The test should pin down that, in this month's setup, exactly 4 children of "Stamp" are active, the month's days and nothing else. I check this right after Show, before the stamp effect runs.